Reading a property off a parsed AL declaration is awkward today. A declaration's properties form a tree of sequences over many property kinds, so any consumer that wants, say, the Caption, the ObsoleteState, the TableRelation or the CalcFormula has to walk that tree and match on the kinds itself. That walk gets rewritten in every tool, with uneven handling of case and of which kinds count. I want simple lookups by property name on the parsed properties. They should be case-insensitive, as AL is, and should return the typed value or nothing. Outline and analysis tools can then read properties consistently.

Right now `Property` is a union with one case per kind of property value. Each case carries a tuple whose first item is the property's identifier. There are also an empty case and a null case, and `PropertySequence` pairs two properties into a tree. Nothing on the type answers "which property is called X?". Every caller has to recurse through the sequences and pattern-match on twenty-odd cases to reach the name. That lookup is what I want to add, once, on the type.

First I need a single way to get a property's name. An internal `PropertyName` switch maps every named case to `p.item.Item1` and yields null for the rest: empty, sequence, null, and the trigger-like cases. Triggers are not properties for this purpose, so they never match. Keeping this internal avoids committing to it as public API. The public surface is `TryFind(name)`, which returns the first matching property as an `FSharpOption<Property>`, with null standing for None as F# interop expects.

For the walk I use an explicit stack and not recursion, because a long property list is probably a deeply nested chain of `PropertySequence` nodes, and recursion depth would follow its length. I push `Item2` before `Item1`, so the left side pops first and the search runs in source order. That makes "first" mean the first in the text when a property is duplicated. Names compare with `StringComparison.OrdinalIgnoreCase`, because AL identifiers are case-insensitive and `Caption` and `caption` must match.

On top of `TryFind` go the typed readers, each returning None when the property is missing or of an unexpected kind. `TryStringValue` accepts both `StringProperty` and `LabelProperty`, since a Caption may parse as either. `TryEnumValue` takes `EnumLiteralProperty`, and also `LiteralOrEnumLiteralProperty` when its expression is a bare `Expression.Identifier`. The parser probably produces that ambiguous case for some enum-valued properties, and any other expression there, such as a number, should give None. `TryIdentifierList` exposes `OptionValuesProperty` members. `ObsoleteState` reads the enum text and hands it to `ObsoleteState.TryParse`, returning `FSharpValueOption` so that an unknown or missing state is ValueNone. I still need to confirm that `TryParse` exists on the new `ObsoleteState` union with that return type. `TableRelations` returns an empty list when there is no TableRelation, because callers iterate it anyway. `CalcFormula` returns an option.

Other parts have to fit with this. `ObsoleteState` needs to exist as a union with No, Pending, PendingMove, Moved and Removed, plus a parse from text. The `Expression` helpers and `AlCode` formatting belong to the same effort, so outlines can print what these lookups return. The new members use `Stack<T>` and `StringComparison`, so I need to check that the file's usings cover them.

Tests should pin down several things. Lookups on nested sequences must find properties on both sides. When a name appears twice, the first in source order must win. Lookups must ignore case. Lookups on an empty or null property must return None. A present property of the wrong kind must give None from the typed readers. A literal-or-enum holding a non-identifier must give None. Each obsolete state must round-trip, and an unrecognised one must give ValueNone. A declaration without a TableRelation must give an empty list. A very long property chain must be searched without a stack overflow.